The reports inbox (B7) has no end-to-end test. The inbox should list the export pipelines and jobs the server returns. Downloading a job should write the file locally and raise a "download ended" notification. Today the fake server used by the data tests cannot support this flow. The export and download services are never given credentials or a base address, and a token refresh gets an empty object back. The test session needs to support real-looking export downloads so the inbox behaviour can be checked against a loopback server.

The test session starts a loopback HttpListener on a free port. It points DefaultHostApi and MicroServicesDefaultHostApi at that port and sets OAuth2Service tokens to "access"/"refresh". Every request is logged. A request gets the Answer callback's reply, or else a default: {"rows":[]} when the query has includedoc, and {} for anything else. That is enough for CouchDB-style calls. It is not enough for the export path. The sign-in flow now calls ResourceBringerService.Instance.InitServicesCredentials with a DefaultOAuth2ClientConfig and the webservices base URL. Tests skip sign-in, so that service would have no base or credentials. OAuth2Service is also never given its host and endpoint names, so any refresh it attempts has nowhere sensible to go.

I could run the real sign-in in tests, but that drags in the server metadata calls and more. Instead, the session will do the same setup directly. It calls OAuth2Service.Instance.Init with the host and "webservices", "auth", "refresh", "exchange", then calls InitServicesCredentials with host + "/webservices/". When the answer callback returns null, any URL ending in "/refresh" gets a token payload ("access"/"refresh") instead of {}, so a refresh during a download does not fail on parsing. I keep the generated address in a public Host field. That way a test can build absolute links, such as a job's DirectLink, that point back at the same listener.

The reports test should pin down a few things. The pipelines response becomes one pipeline with one job whose id is job1. Executing DownloadCommand produces a delivered notification titled downloadEnded, described as "Report.pdf". The file at ReturningData contains the served body "PDF". The notification comes asynchronously, so the test should poll within a bounded loop rather than assert right away.